The code that builds the two-column gallery of the first products on the search tab is hard to follow. The grid has a meaningless placeholder name. The loop counters that track column and row are called i3 and i4, which says nothing about their role. One counter is incremented but never read, and the card's stack layout has a second name that is used only once. I want this block to read clearly, so the next person can see at a glance how cards are laid out. The gallery must look and behave exactly as it does today.

Right now the block removes the old grid2 from Tab_Arama.grid and creates a new Grid called ahmet with row and column spacing of 10 and two equal star columns, then assigns it to Tab_Arama.grid2. A first loop over _Ilk10UrunlerList toggles s between 1 and 0 and adds a row of height 165 whenever s becomes 1, so there is one row per pair of products. Alongside it, o is incremented every time a row is added, but nothing ever reads o. The second loop wraps each product's CardimizGalerie in a StackLayout, aliases it as gonderilenveri only to attach the TapGestureRecognizer, and places it at (i3, i4). When i3 reaches 1 it goes back to 0 and i4 moves down a row. Otherwise i3 advances.

The problem is purely one of naming and dead state, not behaviour. I'll call the grid GaleriGrid, since it holds the gallery, and rename i3 and i4 to sutun and satir, column and row, which matches the Turkish naming used around it. I'll drop o entirely and attach the gesture recognizer straight to StackLayo. The Tapped handler already refers to StackLayo, so the alias only made it look as if there were two objects. This fits the similar renames I'm making in other screens, where set_Grid, user, Gizli and icAraclarListesi111 also get descriptive names.

I could go further. The row count could be computed directly from the list length, and placement could use j % 2 and j / 2 instead of the toggling counters. That would be neater, but it changes how the code is structured rather than just how it reads. I want this pass to carry no risk to layout, so I'm keeping the existing counter logic and only renaming. The empty catch around Children.Add also stays as it is. Changing it is a separate decision and not part of this cleanup.

The edge cases are the same before and after. An empty list adds no rows and no cards. An odd count leaves the last row with a single card in column 0. Since the logic is untouched, a check only needs to confirm that behaviour is identical. For n products, grid2 should get one 165-high row per pair, with the last row holding a single card when n is odd. Product j should sit in column j % 2 and row j / 2. Tapping a card should still dim it to 0.5 opacity and run the existing handler.